Some code in the oscillogram model and number handling still casts values to types they already have. This clutters the code and probably draws redundant-cast warnings. Those casts should go, and nothing about how addresses or numbers are worked out should change.

When this method looks up a device parameter, it parses the address string as an unsigned integer and casts it to int. It then asks ToolBase.ModelFactory.CreateAddress<IIndexAddress> for an address and casts the result to IIndexAddress. Since the generic call already names that type, it probably returns IIndexAddress, so the outer cast adds nothing. The number code has the same pattern: it casts digits.ToInt32() to int. I drop both casts. I should confirm the return type of CreateAddress before removing it, since if it returns a base type the code would stop compiling.

I keep the (int) cast on the result of uint.Parse. It is not redundant, because it turns uint into int, and the comment above it describes that conversion. The lookup through the "DeviceParameters" collection stays as it is. There is no behaviour change to pin down beyond the build succeeding. A test can confirm that a given address string still resolves to the same entry in deviceParameters.